The boss mediators still carry awkward expressions such as `0f - offset.y` for negation and `!(myPlyer == null)` for null checks. They read badly and hide intent. I want them in the plain idiomatic form, with behaviour unchanged, so the files are easier to maintain.

In this mediator, the left-facing branch positions `dg` by subtracting a vector whose y is written as `0f - offset.y`. The comment says the aim is to mirror x only and keep y above the boss, so a plain unary minus says that more directly. `gameUpdate` guards on `!isDeath && !(GamePorxy.getInstance().myPlyer == null)`. The same double-negative null test appears in the sibling mediators' `gameUpdate`, and the angle code elsewhere uses the same `0f - …` negation. I'll rewrite all of them together so the style stays consistent.

The risk is small but real. If `myPlyer` is probably a Unity object, its `==` and `!=` overloads agree with each other, so `!=` keeps the destroyed-object check. For floats, `0f - y` and `-y` differ only when y is positive zero, where the result's sign of zero changes. That has no visible effect on a position or rotation. I won't fix the 3.14 approximation here, because this is a readability-only pass.